The Excel export has several faults. Exporting a project or parameter set with no children crashes with a divide-by-zero. On large exports the progress bar overshoots because it accumulates instead of reporting the position. Only the first sheet of a multi-sheet export gets bus-object and attribute column titles. Attribute values sit in the wrong columns because bus-object columns are not padded in data rows. The changes sheet has no caption row. An invalid sheet name leaves a broken sheet. The abort handler piles up on repeated progress-view assignment and is never released. There is also a misspelled AddToAcutalSheet method name. Exports should be correct and stable.

Three of these faults sit in the progress handling. Each entry point that creates its own progress view computes progressInc as 100 divided by prj.Devices.Length, set.ChildCount or group.ChildCount. An empty collection throws DivideByZeroException, and the comment even admits it. I guard each of those divisions so an empty collection yields 0. progressOffset is already a plain division by 100, and with count 0 it falls into the non-offset branch. In the parameter-set loop, the offset branch does ValueInPercent += (i / progressOffset). The nearby comment says every second device "sets i / 2", so that value is already a position. Adding it to the current value makes the bar race past 100. It is only held back by the ValueInPercent < 100 check. I make it an assignment.

The ProgressView setter adds progressView_AfterUserAborted on every assignment and never removes it. The same view assigned twice fires abort twice, and an old view keeps this exporter alive. I remove the handler from the previous view before switching, and remove it again in the Disposing path next to the book disposal. A null assignment still throws on Abortable. I leave that behaviour and only fix the comment.

Column layout is the larger correctness issue. DynamicColumnTitlesReady is set once per instance, so the bus-object and attribute titles land only on the first sheet. Resetting it wherever a sheet is recreated, just before Rows.Clear, writes the titles once per new sheet. The data rows for IPara and for top-level sub-parameters add a single spacer and then the attribute bits right away. The titles, however, place the bus-object columns before Col_Attributes. I pad one blank per entry in the owning device's ObjectIdEnumeration, found through SearchBackward<IParaDevice>. This keeps the values under their titles. It assumes every parameter has a device ancestor. If SearchBackward can return null for a detached parameter, that would throw, and it is worth checking.

For the sheet-name failure, the catch shows the exception and sets name to "123". It then carries on styling a sheet that was probably never set up under that name. I set theSheetName and recurse into DetermineSheet with the fallback name, so the normal path builds the sheet. Recursion ends only if "123" itself is accepted. It is a plain numeric name, so it probably is, but I am relying on that. The changes sheet builds Cols from the common titles and then never writes it. I call AddCaptionRow with it, which is probably an existing helper whose signature I should confirm.

The rename of AddToAcutalSheet to AddToActualSheet at the dispatch call sites only compiles if every overload declaration, for IParaDevice, IParaSet and IParaGroup, is renamed too. I need to look for those declarations and any other callers in the project.

Tests should pin down the following. Exporting a project with zero devices, and an empty set or group, does not throw. With 250 children, progress stays monotonic and never exceeds 100. Assigning two views and aborting fires the handler once, and after Dispose it does not fire. A multi-sheet export has identical titles on every sheet. For a device with object IDs, the first attribute value lands in Col_Attributes. The changes sheet starts with the four caption titles. A bad sheet name falls back to the fallback sheet with a proper caption row.